When a button in this pattern control has a BackgroundImage, the code builds a throwaway Image element and keeps it in a field, only to copy its Source into the ImageBrush. Drop that extra element so only the brush holds the bitmap. The visible result must not change.

Right now, when BackgroundImage is not null, the layout code creates a new Image, sets its Source to BackgroundImage, and then sets imageBrush.ImageSource to image.Source. The Image is never added to the visual tree. It exists only to pass the bitmap through, and the class-level image field keeps the last one alive for as long as the control lives. An ImageBrush accepts an ImageSource directly, and BitmapImage is one. So I can assign BackgroundImage straight to imageBrush.ImageSource and delete the image field altogether. The brush still uses Stretch.UniformToFill and is still set as layout.Background.

Before deleting the field I need to search the rest of the class for any other use of image, because other changes in this update may touch it too. Nothing changes when BackgroundImage is null: the branch is still skipped and the background stays gray, as the existing comment says. A test should check that with a BackgroundImage set, layout.Background is an ImageBrush whose ImageSource is that same BitmapImage, with UniformToFill stretch.